The placement and report code in CheatScoreCategory uses local variables with meaningless names like num, num2 and placementOfValue3. That makes the tie-range logic in GetPlacementOfValue, the ordinal-suffix rules in PlacementPositionToString, and the report section that appends the hits, median and total placements hard to read and review. The goal is descriptive local names that say what each value holds. Behaviour and output must stay exactly the same: the same placement strings, the same tie ranges, the same suffixes and the same padding in the report.

GetPlacementOfValue walks the sorted _values list. When it finds an element equal to the requested value, it counts how many of the following elements share that value. If none do, it returns the single placement _values.Count - i. Otherwise it returns "Tied " with a range from _values.Count - i - num up to _values.Count - i. The counter is just called num, so the reader has to infer from the loop that it is the number of extra tied entries beyond the first match. Calling it tiedCount makes the range arithmetic read directly: the run of ties shifts the lower end of the range.

PlacementPositionToString has two locals, num and num2. They are placement % 10 and placement % 100. The comment explains why 11, 12 and 13 are excluded, but the conditions themselves read as "num == 3 && num2 != 13", which hides the intent. lastDigit and lastTwoDigits express exactly what the modulo values are. With those names the three suffix checks document themselves, and the comment is left to explain only the teen exception.

The report method computes three placements against the aggregate scoreboard, from AllPlayerNums, AllPlayerMedians and AllPlayerTotals. They are stored in placementOfValue, placementOfValue2 and placementOfValue3. The numeric suffixes say nothing about which statistic each one belongs to. I'll name them hitsPlacement, medianPlacement and totalPlacement, matching the section each one is appended to. Each lives in its own block, so none of the names collide.

I am deliberately not restructuring anything. For example, I could factor the repeated "append placement padded to 17" pattern into a helper, or rewrite the tie search. Doing so would mix a behaviour-sensitive change into what should be a pure readability pass and make review harder. Renames alone keep the control flow byte-for-byte equivalent. That includes the break/continue shape of the tie loop, the order of the rd/nd/st checks, and the PadRight widths. The same kind of cleanup is going on in the ping drift analysis module, and it is intentionally also rename-only.

Edge cases don't change because no expression changes. A unique value still yields a plain ordinal. A tie still yields "Tied X-Y". A placement of 111 still produces "111th", because the last two digits are 11. The report still skips median and total when Num is zero, and still appends a hits placement only when Num is above zero and a scoreboard is supplied. I need to make sure the new names don't shadow any field or parameter in CheatScoreCategory. The method parameters visible are value, placement, sb, categoryIndex and the width arguments, so the new names shouldn't clash, but a compile will confirm it.

If tests exist, or I add some, they should pin current output rather than chase the refactor. Useful cases are: ordinals for 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 111 and 112; a unique value placement; and a three-way tie at the top of ten values reading "Tied 1st-3rd", as the existing comment says. A report string with and without an aggregate scoreboard should also be checked, confirming the padded placement sections are unchanged.